The integration test for the server and client pages only exercises the server's "erase all image" button. The offline "write image" button is not covered. That path relies on the STM8 programmer page that the main page normally hands to the server. The test should drive the write-image action against a real, initialised STM8 page. It should still expect the offline log to end up with exactly two of the expected "not bought" lines.

Right now the test hosts a `ServerControler` with no parent levels and a `ClientControler` four levels deep, because the client reads its fourth parent's Text. It selects the first user, sends "hi" over chat, and then clicks `buttonEraseAllImage`. After that it waits until `textBoxOfflineLog` has exactly two lines containing `NotBought`. The write-image button most likely reads from `server.stm8SuperOfflineProgrammer`, which the main page assigns in the real application. If I left that field unset and just clicked the button, the test would probably fail for the wrong reason rather than exercise the path I care about.

So I'll build a `Stm8SuperOfflineProgrammer` and host it in its own form with no extra parents, so its controls have handles like they would on screen. I'll assign it to the server the same way the main page does and call `controlLoader("")` to initialise it. Then I'll set `comboBoxOfflineImageNum` to "2" so there is a concrete image count to write. That value is probably what drives how many log entries the write produces, though I should check that. Then I click `buttonOfflineWriteImage` instead of the erase button. The new form has to be disposed in the `finally` alongside the other two. The assertion itself stays the same: exactly two `NotBought` lines in the offline log.